When a page fails while it is being set up, the app crashes instead of showing the "unexpected error" alert. If the failure happens before the page's view model exists, the error handler itself fails. Pages should survive these errors and still show the user the error message once they appear.

Each catch block in these page methods calls _viewModel.PostError(ex) and then hooks Appearing to show DisplayAlert with AppResources.Error, UnexpectedErrorMsg and OK. If the exception is thrown before _viewModel is assigned, _viewModel is still null. Then PostError throws a NullReferenceException inside the catch. That hides the real exception, escapes the handler, and skips the Appearing subscription, so the alert never shows. I can make all four catch blocks in this file use _viewModel?.PostError(ex). The same pattern appears across many CommonUI and TalvaFen pages, and they need the same edit.

I could instead reorder each try so the view model is created first. That differs page by page, though, and the view model's own construction can still throw. The null-conditional call is the smallest uniform fix. One trade-off: when _viewModel is null, the error is not reported through PostError, and only the alert remains. Routing that case to some other logger still needs a look. A test should make page setup throw before the view model is assigned. It should check that construction completes without an exception and that the alert fires on Appearing.